When confirming a sales delivery note (albarán) with e-mail sending, the operator is asked the same questions twice. The labels prompt appears again after Confirmar has already asked about printing them. The PDF to be e-mailed also goes through the "print the delivery note?" setting: it may ask again, and if SGA_IMPRIMIR_ALB_CONFIRMAR does not allow printing, no PDF is made, so the e-mail has nothing to attach. The PDF should always be produced and sent, whatever the print setting, and each question should be asked only once.

ImprimirAlbaran reads SGA_IMPRIMIR_ALB_CONFIRMAR every time it runs. "P" opens a yes/no box, "S" prints without asking, and any other value returns before anything is produced. The e-mail path calls the same method with a DestinoPdf. The comment there already admits the PDF depends on that setting and may prompt. So with "N" the attachment is never written. With "P" the user gets a second "¿Desea imprimir el albarán?" for something that is not really printing. ImprimirEtiqueta has a similar problem: with "P" it asks "¿Desea imprimir la(s) etiqueta(s)?" again, although Confirmar has already asked.

I'd rather not add a separate PDF-only rendering method. The least disruptive fix is to let ImprimirAlbaran decide by its destination. When destino is a DestinoPdf it always proceeds, and the parameter, though still read, only decides for the other destinations. I also update the comment at the call site. For labels, "P" is treated like "S", because the confirmation has already happened upstream. "N" still skips the labels, and "S" still prints without asking for both labels and the delivery note. An open question is whether any other caller of ImprimirEtiqueta relies on its own prompt; that still needs a look.

Tests that script the dialog answers must drop the prompts that no longer appear. The main confirmation test goes from six scripted dialogs to four, and the "generated" message moves from index 5 to 4. The scripted sequence in the other test file shrinks the same way. A new test sets SGA_IMPRIMIR_ALB_CONFIRMAR to "N" with a client whose currency is null. It should pin down three things: no printer output folder is created, the pdf/AV_1.pdf file exists, and the MENSAJES row is marked ENVIADO_SN = "S".